The camera recording timer in the video client never stops when SetRecordCamera returns a post-alarm time below 1. The progress display keeps ticking and recording is never shown as ended. It should stop on the first tick in that case and still end on time for normal values.

Right now videoCameraTimer_Tick increments _progressCount and stops only when it exactly equals _postalarmtime. The count starts low and only goes up. If SetRecordCamera returns 0 or a negative value, the equality never holds, so the timer runs forever and the recording display never resets. The matching videoServerTimer_Tick in the other client component has the same bug and gets the same fix. Replacing == with >= covers every case. A value below 1 stops on the first tick, and a normal value still stops at exactly that tick, as in the example where 20 stops at tick 20. I'll also update the comment to describe the new rule.

A test should check three things. A post-alarm time of 0 or -1 stops the timer after one tick. A value of 20 stops at tick 20 and not before. The progress bar handling in the else branch probably needs a look too. The server version clamps its value to the bar's Maximum, and I should check whether this camera branch can set a value past its bar's range.